The order entry panel still calls the old trade-permission evaluator and the old data cache type. Those have been consolidated into the shared trade-history namespace. The panel must use the consolidated versions so that button enabling and order lookups stay consistent with the other trading panels.

Right now the panel decides whether trading is allowed by passing an AccountFilter to AccountFilterEvaluator.Evaluate. The filter is built from SelectedAccount, the symbol, the order type and the product type, and a placeFormId of -1 means no order type is selected. The cancel-all button gets its state from AccountFilterEvaluator.CheckSessionOperation with SessionOpeartions.Cancel. The active-orders path casts the instrument to CachedInstrument and reads its DataCache as a plain DataCache. The rest of the codebase is moving to TradeHistory.TradeAllowance and TradeHistory.DataCache2, with Positions and Scalper switching alongside, so this file would keep pointing at the old types.

I will swap the qualifiers only and keep the arguments and the surrounding logic as they are. That includes the null check on dataCache and the SetEnabilityByIsAllowed call. The assignment should still compile only if CachedInstrument.DataCache now returns DataCache2, which I still need to confirm. A test should check that the allow/deny results and the cancel-all enabled state and message are unchanged for the same account, symbol and order type.